The projection path builder for ExpandoObject sources tags each path step with an argument kind that does not exist in the ArgumentKind enum, which has only Unspecified, Ascending, Descending and Random. The code does not build. Expando member lookups need a proper, distinct kind so they can be read by name.

When the source type is ExpandoObject, ProjectionPathBuilder adds FunctionDescriptor entries marked ArgumentKind.Expando. If BulkOperationManager.ForceExpandoAsDictionaryEntryName is set, or the source contains both "." and " ", it adds one descriptor holding the whole source as a single dictionary key. Otherwise it adds one descriptor per segment after splitting on '.'. The enum has no Expando member, so these references cannot compile. I am adding a real member, Dynamic = 4, documented as a member read from a dictionary-like object by name. Reusing Unspecified would lose the difference between a dictionary lookup and an ordinary member, and the sort or random kinds mean something else.

Both Expando branches should use ArgumentKind.Dynamic. Any code that consumes descriptors and branches on the argument kind probably needs a look so that it handles Dynamic as a name lookup. Tests should check two things. A dotted ExpandoObject path gives one Dynamic descriptor per segment. A path containing both a dot and a space, or any path when the force flag is set, stays as one Dynamic descriptor with the full source.